Opening a customer service document that has no messages yet fails before the Q&A is loaded, so users cannot start a conversation on a new document. Such documents should load normally. Property changes raised by this view model should also reach listeners that rely on the base class's notification.

When a document is selected, the code sets doc_id and doc_no. It then takes the highest id from item.cust_service_message_log with Max(). Max() throws on an empty sequence, so a document with no log entries fails at that point, and the awaited GetQandA() never runs. I'll put DefaultIfEmpty(0) in front of Max(). An empty log then leaves last_id at 0, and a non-empty log still gives its highest id. I prefer this over wrapping the call in a try/catch or branching on Any(), because it keeps the single assignment and still reaches GetQandA(). I'm assuming message ids are positive, which makes 0 work as "nothing seen yet". Whatever later uses last_id, probably to fetch newer messages, still needs a look to confirm that 0 means "fetch all". A test should check both cases: an empty log gives last_id of 0 and the Q&A prompts still load, and a populated log gives its maximum id.

Separately, the view model's property-changed helper only fires its own PropertyChanged event. The base class's notification is never raised, so anything listening through the base mechanism probably misses updates. I'll also call base.RaisePropertyChanged(propName) from the helper. Listeners on both events may then be notified, so it's worth checking that nothing handles the same change twice.